Scene-object lookup in the tests is duplicated. The harness already finds objects by name, yet the mode tests borrow a separate helper from the home-screen test class. Tests should share the harness lookup, so there is one definition and no cross-test dependency.

Today Mode1Tests calls HomeTests.Find to get the Mode1GameManager after starting the scene, and to get the Cruiser and Enemy clones when it forces a hit. Mode2Tests and HomeTests itself do the same. That helper returns the first object in Engine.Objects with a matching name and activeSelf set. Program already has a Find(name, inactiveToo) that returns the first object with that name, active only unless asked otherwise. It is private, though, so the tests reimplement it. I will make Program.Find public and call it with inactiveToo false everywhere. Then I can delete HomeTests.Find and its System.Linq import.

I am not going the other way, moving the helper into a shared test utility, because the harness version already does the job and the scene commands use it. One thing needs a look: Program.Find's idea of "active" should match activeSelf. Otherwise the hint-icon XOR check or the null assertion for Panel could change meaning. The existing assertions are enough to show the lookups still resolve.